The login page accepts any user name and password: a wrong password still lets the user in instead of being refused. Credentials should be checked against the CommonMenu web service, and a wrong login should keep the user on the login page with an error alert. The language dropdown should also preselect the current culture.

In the login click handler, `loginResult` is hard-coded to `false` and the branch runs on `!loginResult`. So the block that builds `strInferiorErrTips` and uses `authType` "AS" (probably the signed-in path) runs for every submission that gets past the empty-field check. The service proxy now has `LoginAuthority(userID, password, sysId, ref ErrMsg)`. I call it with `uid`, `pwd`, `SysId` "PRS" and the existing `err`, and flip the condition to `if (loginResult)`. A failed login then falls through to the refusal path, which probably shows the "用户名或密码错误！" alert. I still need to check that the else branch does this and can use the `err` the service fills in.

On first load, `ddlLanguage.SelectedValue` is set from the page's `Culture` property. That is probably not a plain culture code like "zh-CN", so it may not match any list item. I use `Thread.CurrentThread.CurrentCulture.Name` instead. The test should post a wrong password with zh-CN and check that the URL stays /Login.aspx and that the alert appears.